The shared bank-reconciliation test setup seeds the ENTERED status but not CANCELLED. That forces the banking cancel test to register CANCELLED itself. Any other test that cancels a reconciliation has to repeat that step or fail for lack of the status. Setup should provide both statuses.

ReceivablesTests.AddBankRecParams seeds the document reference types, the ENTERED bank reconciliation status, and the ENTERED/INCOME reconciliation-extra params. It returns the dictionary of type IDs. The cancel test in BankingTests calls this helper and then adds BANK_RECONCILIATION_STATUS CANCELLED itself with AddParam, keeping the returned ID for its final status assertion. That split is fragile. Cancellation is a normal lifecycle state, so any test cancelling a reconciliation probably needs it seeded. I'll add CANCELLED next to ENTERED in the helper.

The helper returns only the reference-type dictionary. Rather than widen that return value, the banking test will look up the cancelled ID after the cancel call using clsParamVar.GetClass with ManageParameters.ReturnTypes.Code and "CANCELLED". That also checks that the code lookup resolves. Its local AddParam must go, or CANCELLED would be inserted twice. I still need to check for other callers that add CANCELLED themselves. The test should still assert that the reconciliation's StatusID equals the cancelled param's ID and that the deposit and receipt flags reset to 0.